The worksheet grid controller reads the basic filter (the style) by casting its view model to the basic-filter interface each time, with an `as` cast, in more than one place. This hides a mismatch: if the view model is ever the wrong kind, the filter quietly comes back empty and the grid loads the wrong rows. The controller should treat its view model as a basic-filter view model once, in one place.

Right now both GetDataAsync and DoesBasicFilterContainThreeMonthEffectiveDate write `(_viewModel as IGridFormWithBasicFilterViewModel)?.BasicFilter`. This worksheet list always opens with a basic filter (the style), so that cast should always succeed. When it does not, the `as` yields null and BasicFilter reads as null. The date check then compares an empty filter against its verbatim three-month text, and nothing signals that the screen was wired up wrongly. I want a single typed view of the view model. My plan is a private `new` property named `_viewModel` that casts `base._viewModel` to IGridFormWithBasicFilterViewModel with a hard cast. The existing call sites then use `_viewModel?.BasicFilter` and `_viewModel.BasicFilter` directly. A null view model still passes through as null, so the null checks in both methods keep working. A view model of the wrong type now throws an InvalidCastException instead of quietly filtering nothing.

Shadowing only affects code in this class. Base-class code still sees the base field, which is fine because the base only needs the general interface. I am also adding the Interfaces.Extensions using, since other controllers are moving to those helpers at the same time. A test should cover three cases: a basic-filter view model with a style filter still yields that filter in GetDataAsync; a null view model still gives an empty filter; and a view model of the wrong type now fails loudly instead of returning empty data.